HomeBGController carries some small readability problems. The comment above the hip animation constant says "sizeof" when it means a frame count. The GetComponent calls for the man and woman objects are wrapped in pointless parentheses. A cleanup across the menu controllers should fix these so the code reads clearly, with no change in behaviour.

AnimationPatternNum is 15. Its comment, "The sizeof of hip animation", is garbled English and suggests a byte size. The value is really the number of frames in the hip animation, so I'm rewording the comment to say that. In the setup routine, the Image_Animation lookups on ManObj and womanObj are each wrapped in an extra pair of parentheses. These do nothing. Dropping them leaves the assignment to the local animation variable exactly as it was, and SetSprite and PlayRandom are called the same way.

I'm leaving the Japanese comments and the rest of the logic alone. This is one pass of the same tidy-up I'm doing in the other controllers: redundant namespace qualifiers and parentheses, an unused sprite array, and no-op string concatenations. Nothing here changes what runs, so I'm not adding a test. It only has to compile and the home background animation should play as before.